The list sorting extension helpers read poorly. Their generic parameter is named `Type`, which looks like System.Type. They also cast the list to its own element type and keep a temporary query variable. Make them read clearly without changing results or leaving the input list modified.

SortAscending and SortDescending are extension methods on IList of a generic parameter named `Type`. That name shadows System.Type and makes the signatures confusing to read. Each body calls Cast on the list to the same element type, orders by the element itself, stores the query in a local, and then materialises it with ToList. The Cast is redundant because the list is already typed. The intermediate IEnumerable variable adds nothing. I will rename the parameter to the conventional `T` and chain OrderBy or OrderByDescending straight into ToList.

Behaviour should stay the same. A new list is returned and the input is untouched. Elements that cannot be compared still make the default comparer throw when the list is materialised, which now happens inside the call, as it did before. The stable ordering of equal elements is also kept. Callers probably need no change, because they rely on type inference. A test should cover ascending and descending order, show that the source list is not modified, and check that duplicates keep their relative order.